Some local variable names in the sequence-handling code say nothing about what they hold. Examples are `displayed` and `character3` in the letter-to-byte table setup, and `primitiveSequence` for the stored UniProt sequence text. They should be renamed so a reader can see their purpose at a glance, and behaviour must not change at all.

When `AminoacidToByte` is built, two loops fill it. One runs over 'A'..'Z' and the other over 'a'..'z', and each maps a letter to its offset from the start of its case. The loop variables are called `displayed` and `character3`, which hints at a display role or a numbering scheme that isn't there. I'll call them `upper` and `lower`, since case is the only thing that separates the two loops. In the method that strips non-letters from `uniprotEntry.sequence.Value`, `primitiveSequence` reads oddly. `rawSequence` fits the comment's point that the stored text may hold whitespace or line breaks before filtering.

This is renaming only. The bounds, the subtraction from 'A' or 'a', the `Char.IsLetter` filter and the `StringBuilder` capacity all stay as they are, so the mapping and residue offsets are unchanged. Each variable is local, so nothing outside its scope refers to it. Similar vague locals in the sibling helpers (`r1`, `rs`, `o`, `line2`, `list3`) get the same treatment in the same pass. Existing tests of the letter mapping and sequence extraction should pass untouched. A quick check that 'A' and 'a' both give 0 and that whitespace is dropped would confirm it.